The comment above the RewardType wire table in the GiftConfig writer names the range by members (NotSet, Tool) that do not match the enum's actual member names. Anyone checking the table or the matching reader switches against RewardType is misled. The comment should name the real first and last members.

Before writing reward_idx_0, the GiftConfig writer emits a Variant header for field 8. A comment there explains that RewardType is encoded by its position in the switch, from 0 to 10, not by the enum's numeric value. It also warns that the reader switches have to stay in step. That warning is the important part, but the endpoints it names, NotSet and Tool, are probably not RewardType members. The other serializer is being corrected the same way, from RT_none and RT_show_item to RWD_TYPE_ECONOMIC and RWD_TYPE_MOUNT_CL. So I'll use those real names here, keeping the positions at 0 and 10.

This is a comment-only change, so the written bytes stay the same. I won't touch the switch, the field numbers or the slot layout. The comment says there are five reader switches, while the other file mentions six slots. I still need to check that count against the reader rather than assume either is right. A useful test would round-trip RWD_TYPE_ECONOMIC and RWD_TYPE_MOUNT_CL through GiftConfig and confirm they are written as 0 and 10 and read back unchanged.